Several places in the toolkit wrap expressions in casts that change nothing, and they clutter the code and draw redundant-cast warnings from the IDE and analyzers. The worst case is the watermark positioning switch in the imaging code, where every coordinate for each position is wrapped in an explicit float cast, which makes the arithmetic hard to read. The wanted outcome is cleaner code with no change in behaviour: every watermark must land exactly where it does today, including how odd sizes are rounded.

In the watermark routine, a switch on `position` sets `x` and `y`, both declared `float`, from `picWidth`, `picHeight`, `waterMarkWidth` and `waterMarkHeight`. Each branch wraps its expressions in a `(float)` cast. The inner expression is evaluated first, so halving such as `picWidth / 2` is already done in the operands' own type before the cast. The dimension variables are probably `int`. That makes each cast the same widening conversion the compiler would apply anyway when assigning to a `float`. So the casts are noise, and I can drop them from every branch, including the default.

What I must not do is "fix" the halving into float division while I'm here, for example by writing `/ 2f`. That would move watermarks by half a pixel on odd dimensions, and this task is a pure cleanup. If one of the dimensions turned out to be `double`, the uncast assignment would stop compiling rather than change meaning. The build itself therefore confirms the casts were redundant. The `RigthBottom` enum member has an unclear spelling, but callers refer to it by name, so I leave it alone.

The same cleanup applies elsewhere. In the web helper, the cast to `HttpWebResponse` is unnecessary because `GetResponse()` already exposes `GetResponseStream()`. In the upload service, `(int)j` passed to `AutoSizeColumn` casts an `int` to `int`. A test should render a watermark at each `ImagePosition` on an image with odd width and height, and check that the placement matches the current, truncated coordinates.